The conflict dialog (MainForm3) still depends on the old SD control library and the SD.Engine.Config namespace. The other dialogs in App.Engine.UI are moving off that library onto the application's own control set, and once it goes, this form will no longer build. The dialog should use the same separator control and the same yellow gradient background as its sibling dialogs. Its checkbox should read as a "don't ask again" option, not as "show differences." Nothing else about its layout or behaviour should change.

MainForm3 imports SD.Engine.Config and SD.Controls. Its horizontal rule, m_lineSeparator, is an SD.Controls.Divider set to PanelMode.Default. The paint handler fills the area below the separator with a horizontal LinearGradientBrush running from GradientColors.Color2 to GradientColors.Color1. The folder-picker dialog, the clean-offline-dirs prompt and the tabbed MainForm are all moving to App.Controls, and the folder picker also to Engine.Config, so among these forms this one is the last that keeps the SD dependency alive.

The fix is to switch the using directives to Engine.Config and App.Controls, and to retype the field and its construction in InitializeComponent to the App.Controls line divider. That control has no Mode property. Its setting is a line style, and the sibling dialogs use LineStyle.Single, so I'll do the same here. BackColor, Enabled, Location (0, 104), Size (520, 2) and Name stay as they are, so the layout should not move. The paint code reads m_lineSeparator.Height to find where the gradient starts. That still works because the new control is sized in the same place.

I could keep a local alias or a thin wrapper that maps the old Mode onto the new control. That would only preserve a name the rest of the code is dropping. A direct swap matches what the other forms do and keeps the designer code readable.

For the background, the old Color1 and Color2 names are replaced by the Yellow palette. Here I'll pass Yellow2 then Yellow1, which keeps this form's existing order (2 before 1). The sibling dialogs pass Yellow1 then Yellow2. Whether the reversed direction is intended is worth checking side by side before I settle it. The localisation step sets m_cbShowDifferences.Text from DontAskAgainText instead of ShowDifferencesText. The field keeps its old name, and its tooltip still uses ShowDifferencesToolTip. I need to check that this tooltip text fits the new label and that the behaviour on the checkbox's checked state matches "don't ask again." I also need to confirm that m_resMgr really exposes DontAskAgainText, and that nothing else in this file still refers to SD types after the namespaces change.

A test should pin down a few things. The form must construct and lay out without the SD assembly. The separator must sit at the same position and size with a single-line style. The checkbox caption must come from the don't-ask-again resource string. A screenshot comparison of the gradient against the other dialogs would catch an unintended colour direction.